In the product-switch new-trade view, loading an account's stock info does not show up: the position list stays stale or empty after the account's securities are fetched. When a product has no basket defined, filling in the sub-items throws a null reference exception. The list should reflect the freshly fetched positions, and products without a basket should load without crashing.

In the branch that resets tempList and calls GetChangeStockInfo(AccountInfo), GetChangeStockInfo probably fills tempList. Right after that branch, tempList is rebuilt from Infos, which still holds the old collection, so whatever was just fetched is thrown away. The direct fix is to assign Infos from tempList inside that branch, right after the fetch. The copy that follows then starts from the new data, and the Infos setter probably raises the change notification the view needs. I prefer this to reordering the copy, because other paths still need tempList seeded from the existing Infos.

In the loop over item.SubItems, basketCodes.FirstOrDefault is called without a check, and basketCodes is probably null when the product has no basket. I treat a null basketCodes as "no basket match", so subBasket stays null. That keeps the existing rule: a sub-item is added when it is not in the basket, not already in posiItem.SubItems, and not in posiList. I still need to check whether other uses of basketCodes in the file need the same guard. Tests should cover two things: after an account is selected, Infos reflects the fetched stocks; and a product with no basket adds its sub-items without throwing.